On the attendee list, the "（共N人）" count label keeps showing the old number after one attendee or a batch of checked attendees is deleted. It should match what remains. Separately, the payment-time column in the Excel export does not come out as readable text.

Today the single-delete path removes the user from `users` and calls `user.Delete()`. The batch path removes the checked rows from `tbl.TableModel.Rows`. Neither touches `labelCount`, so the count goes stale until something reloads the list. The simplest fix uses the format string the label already has: set it from `users.Count` right after the removal in each path. In the batch path that means after the row loop and before the early return that skips the server call when nothing was checked. Then the label is correct either way, and recomputing it with no change is harmless.

In the export, `user.PayTime` is passed straight to the `ExcelLibrary` `Cell` constructor. The paid cell two columns before it is given a string, so I pass `PayTime.ToString()` too. That way the cell holds the date as text and not a raw value the library may write as a number. Tests should check that the label count drops by exactly the number deleted, and that the exported pay-time cell holds the date as text.